The test helpers for saved games are awkward to use. The new-game script is a fixed array that cannot take option changes. Reading a save back means fishing an untyped JSON object out of an out parameter and casting each field. Tests want typed save data, and a new game whose options can be set first.

Today NewGame in SavedGames is a static readonly array: Go on the splash, btnContinue, wait 3, tap THIEF_F. A test that wants to change an option, such as difficulty or steps, before continuing cannot splice its taps in. Prefs returns the prefs and also hands back the save as a System.Text.Json JsonObject through an out parameter. Callers write things like (int)save["CurrentGold"], and StartTests only throws that out value away. I am making NewGame a method that takes option taps and places them between Go and btnContinue. I am moving to Newtonsoft with a typed SaveData, so SkippedIntro edits take Action<SaveData>, and play.Saved() gives the save directly.

In this file, Run(SavedGames.NewGame) becomes NewGame(), and Prefs(play, out _) becomes Prefs(play), which still returns the prefs indexed by "difficulty", "stepsetting" and "flash". These tests should keep pinning the same outcomes: CONTINUE appears only after a character is chosen, and the chosen options persist as ("3", "0", "False").